Model classes in the Ops bindings compare list properties by contents in Equals, but GetHashCode uses the list object's own hash. Two equal instances can therefore hash differently and break dictionaries and sets. Make hash codes consistent with Equals for list-valued properties.

Right now GetHashCode here mixes in `_ActionDefinitions.GetHashCode()` and `Links.GetHashCode()`. The existing comment already notes that List<T>.GetHashCode is reference-based, so the value follows the list instance. Equals compares these fields with SequenceEqual, so two objects with equal lists, built separately, give different hashes. That breaks the Equals/GetHashCode contract, and lookups in HashSet or Dictionary miss.

I'll fold each element into the running hash in order, using the same `* 59 +` step, and treat a null element as 0. That matches SequenceEqual, which is order-sensitive and accepts nulls. I'm not switching to a structural comparer or a helper, to keep the generated style. The null check on the list itself stays as it is. The stale comment goes. Other models with Links and other list fields need the same fix; for value-type element lists the null check can be dropped. A test should build two instances with separate but equal lists and assert that their hash codes match.